In the UV-generation code for the gear-like shape in Shapes, the variable holding the angular fraction around the axis is named `idx`. That reads like an array index, and here it sits right next to real `pos[i * 3]` indexing. The name should say that it is a fraction of a full turn, so the triangle-wave U mapping is easier to follow. Behaviour must not change.

Right now the loop takes Atan2(y, z), divides it by 2π and wraps negatives up by adding 1. That gives a value in the unit interval that measures how far around the circle the point sits. The value then feeds the triangle wave `1 - |2·idx - 1|` that produces `tooth`. The name `idx` suggests an integer index or a tooth number. That is misleading beside the `pos[i * 3]` index math. A reader could wrongly think it counts teeth, when it is a fractional turn.

I'll rename it to `turn` in the declaration, the wrap check and the triangle-wave expression. This is a local variable, so nothing outside the method refers to it. The arithmetic stays identical, including the `< 0` wrap and the `double` type. No other code needs to change. Existing UV tests, if there are any, should still pass unchanged. A quick check that the values at 12 o'clock and opposite stay 0 and 1 is enough.